The PayPal settlement reports for eBay orders that are sold through ChannelAdvisor get picked up, but nothing is recorded against the orders. Payments and refunds are lost, and there is no way to reconcile what PayPal settled with what we sold. The PayPal transaction updates task should record each settlement row as a payment or a refund on its ChannelAdvisor order. A row's invoice id matches the order's client order identifier. Each record needs its signed amount, fee and completion date. Rows that match no order should be reported as errors.

Today a ChannelAdvisorOrder in the model carries its Order and its ChannelAdvisorOrderLines, but nothing about money received or refunded. There is no entity for a PayPal transaction, and no type to read staged settlement rows into. The service and repository I am writing need both. I am adding an EbayTransaction table entity keyed by EbayTransactionId. It holds the ChannelAdvisorOrderId, PayPal's TransactionId, a TransactionType of Payment or Refund, Amount, a nullable FeeAmount, TransactionDate, and the create date and user. ChannelAdvisorOrder gets an EbayTransactions collection so the relation is navigable. The context also needs an EbayTransactions set, and the table has to exist in the database. Both of those live elsewhere and still need checking.

For the staged rows I am adding a plain spGetPayPalTransactionUpdates_Result class rather than an entity. The repository fills it from a raw query that divides the staged cent amounts by 100 into dollars. That is why GrossTransactionAmount and FormattedFeeAmount are nullable decimals, and the completion date is a nullable DateTime. The property name TransactionEventcode has to match the query's alias exactly. Signs come from the credit/debit flags, with DR negated. The tests should pin down a payment and a refund with signed fees and exact dates. They should also cover a row whose invoice id matches no order, which must be reported as an error and written to the error file.